When a widget's settings say "events in date range" but the start and end dates are left blank, saving currently fails. It should save instead, treating the range as today alone, so a widget is never left unsaveable by two empty date pickers.

In the widget settings save, when EventsToDisplay is Events_In_Date_Range, the code reads calStartEvent.SelectedDate.Value and calEndEvent.SelectedDate.Value. If the picker is left empty, SelectedDate is null and .Value throws. The save then fails instead of persisting anything. The other branch already sets both ends of the range to DateTime.Now, so falling back to DateTime.Now for each blank date matches what the code already treats as the default.

A required-field validator is another option, but the other branch suggests "today" is the sensible default, and an admin can still set real dates later. Either date may be blank on its own, so each end should fall back on its own. In the widget test, I save the range with both calStartEvent and calEndEvent empty. Then a visitor loads the page and should not see the future Ceilidh event listed. That shows the save went through and the range collapsed to today.